The part of UtilityScritSql that serves script look-ups by symbol also carries the masters connection handling: opening and closing DATABASE_MASTERS, resetting and loading the table and column names, and passing SecureServlets through from UtilityScript. That mixes two concerns in one place. This part should hold only the look-ups. The main program must still be able to call the connection and initialisation members on UtilityScript's twin exactly as it does today.

This part of the partial class now does two jobs. ConnectMasters opens mobjMastersConnection through LocalDbUtilitySQL.OpenDatabase, logs any exception and returns False. DisConnectMasters closes the connection and clears both it and mobjFields. InitializeCollections only clears mobjFields. Initialize connects lazily, builds a MyContractFieldControllerSQL over the connection if none exists yet, and loads the field names for one exchange and market. SecureServlets simply forwards to UtilityScript.GetInstance. The look-up methods further down are the only part that belongs with the summary text.

I am taking these five members out of this file and narrowing the class summary to the script look-ups. I am not rewriting their bodies here, because the main program calls them on UtilityScript's twin and their behaviour has to stay as it is. Because the class is partial, the members can probably live in another part that deals with the connection and fields. Before building I need to confirm that each one, with the same signature, still exists somewhere in the class. I also need to check that the shared fields mobjMastersConnection and mobjFields stay declared where the look-up methods can reach them.

There are ordering rules to keep. Initialize must still connect when no connection is open, and it must return quietly if connecting fails. DisConnectMasters must still reset mobjFields so that a later Initialize rebuilds the controller. A test should pin three things down: calling Initialize before ConnectMasters loads the field names; after DisConnectMasters, a fresh Initialize works again; and SecureServlets returns the same Hashtable as UtilityScript.